The analog output control depends on a source-type enumeration whose members have cryptic names, such as `NO` for no source and `A` for current. These names are hard to read in code and in XAML. The control is moving to descriptive names: `None`, `Current` and, alongside them, `Voltage`. The control's behaviour must stay exactly the same under the new names. `AnalogDataType` must still default to "no source". The first editable field must still be auto-selected only when the control is in output mode with a current source. The control also carries `using` directives it no longer needs, and these should go.

Today the `AnalogOutput` control registers `AnalogDataTypeProperty` with a default of `SourceTypeEnum.NO`. Its `Loaded` handler marks the first `TextBoxValid` in the template as Selected only when `Mode` is `AnalogModeEnum.OutputMode` and `AnalogDataType` is `SourceTypeEnum.A`. The comment above that handler also says "source type A". With the enumeration members renamed to `None`, `Current` and `Voltage`, this file stops compiling until both references follow. The new `AnalogItemsConverter` already switches on `Current` and `Voltage`, so the names have to agree across the control.

I am renaming outright rather than keeping the old members as duplicates with the same values. Duplicate enum values would make any switch that names both spellings of one value fail on repeated case labels. They would also leave two spellings for one meaning. The change is semantic only: the default still means "no source", and the selection condition still means "current source". The comment is updated so it names `Current`. Any XAML or other code that still refers to `A`, `NO` or the old voltage member probably needs the same update, and I still need to search for those references. While editing the file, I am dropping the `using` directives for `DalriRex.AnalogOutput.Model`, `DranoVan.ResourceProvider.View`, `DranoVan.Windows.Editors` and `ItemsView`. I believe they are unused here, and the build will confirm it.

A test should check three things. First, a freshly constructed `AnalogOutput` reports `SourceTypeEnum.None` for `AnalogDataType`. Second, the `Loaded` selection fires in output mode with `Current` and not with `None` or `Voltage`. Third, `AnalogItemsConverter` keeps channels with `Type` 0 for `Current`, `Type` 1 for `Voltage`, and all channels otherwise.